The size-changed handler in the Intro form is still called Form1_SizeChanged, a name left over from a default form. It hides which form it belongs to and makes the code harder to read and search. Its name should match the Intro form. Its behaviour should not change.

The Intro constructor subscribes to SizeChanged with a handler named Form1_SizeChanged. That handler re-centres adbutton by setting its Left to half of the client width minus the button width. The comment above the subscription explains why: the client width can change after layout. The logic is correct. Only the name is wrong, because nothing called Form1 is involved here. I want the handler named after the form it serves, following the usual FormName_EventName pattern, so I'll call it Intro_SizeChanged.

The method is private, so the rename touches only its declaration and the one subscription in the constructor. Both must change together or the code won't compile. The other code in this class probably needs a quick search for any other reference to Form1_SizeChanged, and a designer-style wiring elsewhere is worth checking too. No test needs new assertions. The existing check that adbutton stays horizontally centred after ClientSize changes should keep passing.